A page in FENVORIO.Views has a button that pushes LandingPage, but the app now starts on a splash screen and a tab page. The button should take the user to the app's MainPage, so the flow stays consistent. The file also carries unused plugin and helper imports that no longer build cleanly.

Today this page's Button_Clicked pushes a new LandingPage onto Application.Current.MainPage.Navigation. Elsewhere the startup flow is being rebuilt. App now sets a NavigationPage around SplashScreen and then a tab page built on SearchView. The old PrimaryTabbedPage and MainTabPage entry points are going away, and the FENVORIO.Helpers namespace is being renamed to FENVORIO.Helper. So the button should push MainPage instead. That probably means the view named MainPage in the project, which I still need to confirm exists as a constructible page. Pushing it keeps the existing navigation call. Application.Current.MainPage is expected to be a NavigationPage at this point, so PushAsync should work there. I still need to check every path that reaches this page.

I also drop the imports the file no longer needs: Plugin.LatestVersion, ImageCircle.Forms.Plugin, the unused Rg.Plugins.Popup namespaces, and FENVORIO.Helpers. The last one would stop compiling after the rename. Other files drop the same plugins, so those packages are probably being removed. I keep the Popup Extensions and Pages imports. A test should tap the button and check that a MainPage sits on top of the navigation stack.